Printing the kitchen note in MutfagaNotGonder no longer compiles. The form builds its own FastreportClas with New and disposes it in a Using block, but FastreportClas no longer offers a public constructor. The kitchen-note print must build again and show the same success or failure message as before.

Today the print path in MutfagaNotGonder wraps a freshly constructed FastreportClas in a Using block. It calls MutfagaNotYaz with kayit_id, yazici and Dizayn, and shows YAZICI_KUYRIGUNA_GONDERILDI on success or YAZDIRMA_ISLEMI_BASARISIZ on failure. Because FastreportClas now has no public New, the construction is the error. The replacement is FastreportClas.GetInstance, the same move HizliIslemler makes for AdisyonYaz and MutfakOzetYaz.

Keeping the Using block is wrong, because it would dispose the single shared instance after one print and break every later caller. So I take the instance into a plain local and drop End Using. The TopMost toggling around the call for Dizayn stays as it is. Since that instance is shared, I should probably check whether MutfagaNotYaz keeps state between calls. A test should show that two prints in a row both work and that a failure still shows the failure message.